Settings on one Srec object leak into every other one. Setting RowLength or JumpAddress on one instance, or simply constructing a new Srec, changes those values for all existing instances, because both values are effectively global. For example, loading a file that carries a jump address and then creating an empty Srec wipes the loaded file's jump address. Each Srec should keep its own row length and jump address, so that working with several objects in the same process gives correct, independent output.

Right now the Srec properties RowLength and JumpAddress are thin wrappers over static members of MemoryArea. The constructor even assigns RowLength = 40 and JumpAddress = null, and its comment admits that this resets settings shared by every instance. So a second `new Srec()` silently clears the first object's jump address and restores its row length. That is the bug.

The fix is to hold the two values in private instance fields, jumpAddress and rowLength, and have the properties read and write those. The RowLength setter keeps its rule that only values from 12 through 514 are accepted, and anything else is ignored. The catch is that MemoryArea still reads its static RowLength when building rows and its static JumpAddress when building the end record. Rewriting MemoryArea to take these as parameters would be cleaner, but it touches more code. I'll instead copy this object's values into the statics right before records are produced. That happens in the byte-array getter before ToSrecByteArrays, in the end-record getter before GetEndOfBlockRecord, and in ToString before appending areas. This still isn't safe if two threads emit at once, but it fixes sequential use. I should check whether any other member calls into MemoryArea's record building and needs the same syncing.

A test should load a file whose end record has jump address 0x100, construct an unrelated Srec, and assert the loaded object's JumpAddress is still 0x100. It could also check that two objects with different row lengths each emit rows at their own length.